The four run modes (pick your own or random departments, each with points or with cards) do not hold together on the host. A player picking their own department in a card mode is refused, and their waiting cards never arrive. Random departments with points are never dealt out. Borrowing in a draft and voting to skip a clip both get no answer from the host. The client never learns the department rule, the clip quota or the audio quality. Perk hands are not marked as perk-only, and perk picks come every fifth level instead of every third. All of these should follow the chosen mode.

Right now the host treats Settings.Draft as if it meant two things at once: departments are dealt at random, and the tree is bought with cards. Three places branch on Draft when they really mean "random departments". These are the start of a run, SetDepartment's refusal and the re-deal after the crew is fired. Load goes further and treats a run as a draft only when the mode equals 1. That is true for mode 1 only, so a mode 2 save (pick your own with cards) loads as a points run. The fix is to split the two ideas. Settings.RandomDepartments decides dealing, and Settings.IsCards(mode) decides cards. Each branch gets the flag it actually means.

SetDepartment is the tricky part. With random departments it should still refuse with "RANDOM DRAFT". With cards and no department yet, the player has to be able to pick. After that the pick is locked for the run, because their hand was drawn for that department. Taking the pick is not enough on its own. Deal holds cards back while the department is empty, and the reset after firing leaves the fresh start cards in Waiting until someone has a department. So SetDepartment has to call Deal right after it sets the department, or a mode 2 player sits with cards owed and none shown. Deal probably does nothing when nothing is waiting, so the points modes should be unaffected, but I want to check that.

The client already sends two asks the host ignores. The first is "borrow". In a draft, Buy returns "RANDOM DRAFT" at the top, so a borrowed node can never be bought. I route "borrow" through Buy and let the draft check pass when Tree.CanBorrow says the node is borrowable. In a draft a point is a card already spent, so the borrow has to cost nothing. Cost is zero under Draft and otherwise comes from Tree.CostOf. The second is "reel_skip", which goes straight to ClipReel.HostSkipVote with the sender and target.

The snapshot in Broadcast also needs three more values: RandomDepartments, the per-player clip quota and the clip audio quality. The quota is awkward. On the host's settings row, 0 means unlimited, but DayClips reads 999 as unlimited and 0 as "nothing sent". So a 0 setting has to go out as 999, and I'll leave a comment saying why. The audio quality goes out as its int value.

Two smaller mismatches come next. DealHand never records whether the hand is perks only, so the client cannot tell a perk hand from a normal one. I set record.OfferPerks at the top of DealHand. PerkEvery is 5, but perk picks are meant to come every third level, and the rest of the mod probably already assumes 3. I change the constant and the comments that mention every 5 levels and the 5th level. The veteran comment about one point every 5 levels is a different rule and stays as it is.

Tests should go through Client.Ask, as the career screen does, in each mode. Mode 2: a "dept" ask gets no reply, sets the department, fills Offer, and leaves OfferPerks false. Mode 3: a player's values arriving gets them a department. Mode 1: an Unemployed player with jack_of_all_trades borrows haul_bonus at no point cost. Mode 0: a promotion onto a third level deals a perks-only hand. Another test should check that the snapshot carries RandomDepartments, the audio quality, and 999 for an unlimited quota.